The ModDisabler class refers to its own static members through the class name everywhere, as in ModDisabler._disabledMods and ModDisabler.DisablerPath. This makes the code noisy and harder to read. The wanted outcome is the same code with those qualifiers dropped inside the class, so it reads naturally. Loading, checking and writing the disabled-mods list must behave exactly as it does today.

Inside ModDisabler, every access to its own static state is written with the class name. The DisabledMods getter lazily fills _disabledMods. It reads DisablerPath as a JSON list of Guids if the file exists and otherwise starts with an empty list. The header check reads HeaderType from the mod's path, sets modGuid, and returns whether DisabledMods does not contain that Guid. WriteDisabledMods serializes _disabledMods back to DisablerPath. None of this needs the ModDisabler. prefix, because the code sits inside the class and simple names resolve to the same static members. The redundant qualification only adds clutter.

I'll strip the prefix in those places and nothing else. There is an edge case to check first. If a local, parameter or nested member named _disabledMods, DisablerPath or DisabledMods is in scope, the simple name would bind to that instead. The nested HeaderType class probably has no such members, but I need to confirm that before trusting the rename. No other file should need changes. Note that WriteDisabledMods still writes the raw _disabledMods field, so it serializes null if the getter never ran. That behaviour stays as it is. A test only needs to confirm three things: the list loads from an existing file, it defaults to empty when the file is missing, and it round-trips through WriteDisabledMods unchanged.